Entity classes in ModelMapping throw a NullReferenceException from Equals or GetHashCode when their composite id has not been assigned yet, for example a freshly constructed stock row. They should compare and hash without crashing when the id is null, so unsaved objects can go into sets and be compared safely.

Right now the stock class's Equals calls this._id.Equals(castObj.Id), and GetHashCode calls _id.GetHashCode(). Both dereference _id directly, and the doc comment on _id warns callers that it must be non-null first. That rule is easy to break. A transient entity put into a collection or compared before its DrugStockId is set throws. The same pattern repeats across the other mapping classes (QualityConList, DiseaseDict, TechnicTitleVsDuty, Diagnosis and more), so I will fix them all the same way.

For equality I will use the static object.Equals(this._id, castObj.Id). It treats two null ids as equal, a null and a non-null id as unequal, and otherwise still defers to the key class's own Equals. I do not want to fall back to reference equality for a null id, because that would change the current semantics for ids that are set. In GetHashCode, a null id contributes 0. That gives 0 overall, since the hash is a product, which is consistent with null ids comparing equal. The now-stale comments about ids needing to be set go away. Tests should check that two entities with null ids compare equal and hash equal without throwing, that a null-id entity does not equal one with an id, and that equal non-null ids behave as before.